The data-access and entity-state enums this code depends on have renamed their members. CardEntityState now uses Added, Modified and Deleted, and DataType uses Int and String. This file, a numbering-class service, still uses the old names, so it no longer builds against the shared library. It needs to compile again and keep its current behaviour.

Right now this service builds its @Esercizio parameter with DataType.Int32, both in the lookup that reads the first IdNumerazione and in the duplicate query against CSPNumerazioniMov. CheckUpdate calls OkInsert only when EntityState equals CardEntityState.Insert. Those members have been renamed in the shared enums, so I am mapping them one to one: Int32 becomes Int and Insert becomes Added. The @Classe parameter already uses DataType.String and stays as it is. I am not adding compatibility aliases to the enums. The other services in Tabelle, Servizi and Cespiti are moving to the new names at the same time, so aliases would only keep two vocabularies alive.

The logic must stay exactly as it is. The duplicate check still runs only for new records, and edits skip it as the existing comment says. Any other reference to the old names further down this file still needs a look, because one missed reference will break the build. To test this, I would insert a duplicate year and class and confirm the rejection message still appears. I would also edit an existing record and confirm it is not flagged.